The property getters in this examination authoring and moderation surface control are harder to read than they need to be. One loop iterates over plain objects and casts each item to oSurfaceGridOptions. Two field-table getters create an empty DataTable and then overwrite it right away. The suburb table getter uses a misspelled local name, dtSururb. I want these getters tidied so they read cleanly and match the cleanup going on in the sibling controls. Behaviour must not change: the same lookups, the same ViewState fallbacks and the same returned values.

Right now the grid options getter creates a default oSurfaceGridOptions and loops over the result of GetTypedByCriteriaSpecific for the current SurfaceApp.recId, declaring the loop variable as object and casting each item to oSurfaceGridOptions. The main and child field table getters each allocate a new DataTable, replace it with the result of GetTypedByCriteriaSpecificTable, and then return it. The suburb getter holds its result in dtSururb, a typo of "suburb". All of this works, but the casts and throwaway allocations are noise, and the misspelling makes the name harder to search for.

For the grid options loop I will type the loop variable as oSurfaceGridOptions. The C# foreach performs the same explicit cast the body did before, so a wrong element type still throws InvalidCastException, just at the loop header. The last item still wins, and an empty result still returns the default object, because gridOptions is still initialised before the loop. I keep the key argument "redId" untouched. It may be a typo of "recId", but changing it could change the query, and this pass is meant to preserve behaviour, so that needs its own look. For the two field table getters I will return the GetTypedByCriteriaSpecificTable result directly. The pre-allocated table was always discarded, so nothing is lost. I considered the same for the suburb getter, but there the pre-allocated table matters: if no active "Suburbs" category exists the loop never runs, and the empty DataTable is what gets returned. So I only rename the variable to dtSuburb and keep its initialisation.

The same style is being applied elsewhere in these controls. Aggregate and field loops become typed foreach loops, global::xEnums becomes xEnums, and the action type comparisons use named enum values. Those are separate edits, so this getter cleanup does not depend on them. In this part the ViewState checks for mainFieldTable, childFieldTable and suburbTable stay as they are, and so does the else branch that returns the cached table.

Tests should pin down the following. The grid options getter returns the last matching options row, or a default instance when there is none. The field table getters return the same rows in sequence order for the active fields of SurfaceApp.recId and of ParentSurfaceId. The suburb getter returns an empty, non-null table when no Suburbs category is found, and the table of the last matching category when several exist.